Several events on the Schedule control keep their handlers under keys whose names describe a different event. MinDateChanged and MaxDateChanged are stored under keys named after property-page creation and schedule painting. AppointmentChanging uses a key named for appointment editing, while the real EditingAppointment event uses a separate, terser key. Other events use short, inconsistent key names. Nothing visibly fails today, but the names invite someone to wire one event to another's key. Every event key should be named after the event it serves, and no event's subscribe, unsubscribe or raise behaviour should change.

Each event here follows the EventHandlerList pattern. The add and remove accessors register the delegate under a static object key, and the matching On method looks the delegate up in Events under that same key. Within each event the three uses agree. MinDateChanged adds, removes and reads through _jndsOnPropertyPageCreatedKey, and MaxDateChanged does the same with _jndsOnSchedulePaintKey. AppointmentChanging uses _editingAppointmentKey throughout, and EditingAppointment uses _editingAppt. So each event probably works correctly now. The problem is that the names say something false.

That matters because _editingAppointmentKey is the obvious name to reach for when working on EditingAppointment, and it belongs to AppointmentChanging. If someone picks it up, the two events share a slot, and subscribing to both fails because their delegate types differ. The date keys look like they belong to events that may not exist. I still need to check that no PropertyPageCreated or paint event also reads those keys, because that would already be a collision and not only a naming problem. The shorter names _validatingAppText, _editingAppt, _appointmentDrag, _layout and _layoutChanging are simply inconsistent with the ...Key convention used by the declarations around them.

My approach is a pure rename: each key gets the event's own name plus Key. AppointmentChanging moves to _appointmentChangingKey. That frees _editingAppointmentKey for EditingAppointment, which is what the name always suggested. The date events get _minDateChangedKey and _maxDateChangedKey. The drag, validating-text and layout events become _appointmentDragKey, _validatingAppointmentTextKey, _currentLayoutChangedKey and _currentLayoutChangingKey. I avoid reusing the existing _layoutChangedKey for CurrentLayoutChanged. That key is declared separately and probably serves some other layout event, so merging the two would change behaviour. Naming after the public event name also removes the ambiguity.

The swap around _editingAppointmentKey needs care. The declaration under that name becomes _appointmentChangingKey, so a declaration named _editingAppointmentKey has to exist again for EditingAppointment. The cleanest way is to rename whatever currently declares _editingAppt. I must make sure two distinct object instances remain, or AppointmentChanging and EditingAppointment would collapse into one slot. The same check applies to the other keys whose declarations I rename elsewhere, such as _layout, _layoutChanging and _validatingAppText. Each must become exactly one new field, with no leftover duplicate and no accidental alias to an existing key.

Anything else in the project that references the old field names needs updating in the same pass. That includes internal raise helpers and other partial parts of the control, otherwise the build breaks. These fields are private static, so outside callers should not be affected. Public event names and the On method signatures stay as they are.

A test should subscribe a handler to each of these events and raise each one through its On or Raise path. It should assert that only the matching handler runs. The pairs most worth covering are AppointmentChanging against EditingAppointment, MinDateChanged against MaxDateChanged, and CurrentLayoutChanged against CurrentLayoutChanging and whatever event uses _layoutChangedKey. It should also confirm that removing a handler stops it from firing, because add, remove and raise must all point at the same renamed key.